Page setup in the Frame output needs fixing in three places. A later chapter with no layout of its own should take the project's layout. A page type of "left", written in any letter case, should start the chapter on a left page. If a named template page or page layout is missing, the build should warn and still produce the chapter on default pages with its text intact.

I can only infer the current behaviour, and it still needs a look. Probably the project-level layout is applied to the first chapter or carried forward wrongly, so later chapters such as Back.fm lose its text frame geometry. The page-type value is probably compared case-sensitively, so "Left" or "LEFT" does not yield a left-first parity. A template page or layout that cannot be resolved probably throws or produces an unusable document instead of falling back. I want lookups that fail to fall back: warn with 40015 for a missing template page and 40014 for a missing layout, then use default pages. I don't want to abort the chapter, because losing the whole chapter over one bad setting is worse than getting plain pages. The same kind of tolerance appears in the chapter-save loop, where a missing entry in mTopic2ChapterMap is now skipped through TryGetValue rather than indexed.

The tests need a "Layout" target in the jobpages project, built once through a Lazy runner like Bad. They also need "Gone" and "GoneLayout" targets. For Back.fm the tests pin the exact ShapeRect of the project layout and the FirstLeft DParity. For the missing cases they pin the warning ID, an 8.5in by 11in DPageSize in Intro.fm, and that the "Welcome" text still comes through.